Every place that starts a coroutine through Job or Job.Make passes an explicit trailing false, in the tile-drop and finger animations, the time warning panel and the timer. That repeats the default at every call and clutters the code. Call sites should rely on the default instead.

Today WordTileObject creates its drop-down job with new Job(AnimateDropDownInTileBoardCoroutine(), false) and starts the finger loop with Job.Make(..., false). TimeController and UITimeWarningFaderPanel pass the same literal. I take that second argument to be a default-valued parameter of Job's constructor and of Make. That needs a quick check in the Job class before I drop it. If the default is not false, or if the parameter is required, dropping the argument changes behaviour or breaks the build.

I prefer dropping the argument everywhere over adding a named argument, because a bare false gives the reader nothing and the default already expresses the intent. I am not changing Job itself, so nothing else should move. The warning panel still calls Pause right after Make, and TimeController still swaps its countdown job after the ready/go intro. A test should confirm that each job still starts and runs as before: the tile drop, the finger loop, the countdown, the hint and the audio countdown. It should also confirm the warning job stays paused until it is switched on.